The score display lays its digit sprites out one slot off. The ones digit does not sit rightmost, and the thousands-group gaps fall in the wrong places. Each digit sprite should land at its correct position, ones digit on the right, so scores read correctly during play and fever mode.

In ScoreManager, the loop computes each digit's x position as -70f + i * 40.0f + baseX. It writes that position into sprScore[(int)SCORE.MAX - 1 - i]. The comment says this mapping puts the ones digit rightmost, but it is probably off by one. The positions seem to belong to SCORE.MAX - 2 - i, so with the current index every position lands one sprite too high, and one sprite at the edge probably keeps a stale position. I'll change the offset to MAX-2 and update the comment to match. I won't touch the x formula or baseX, because the spacing itself looks right once each position reaches the correct sprite.

The test should read sprScore through reflection after the fever-mode score of 10000 + 9 * 15000. It should pin the x of the first seven sprites to 190, 150, 110, 60, 20, -20, -70. That fixes the ones digit as rightmost, the 40-unit steps, and the extra gap before each group of three.